The floating app icon test only pokes `Application.Current.SendSleep`/`SendResume` and reads a static flag. It never checks that an icon really appears over other apps. It should behave as a user would: press Home, see the car icon, reopen the app, and see the icon go away.

Today the test waits for MainActivity. It then calls SendSleep and SendResume on the main thread and asserts on FloatingWidgetService.IsIconShown. That flag only records that the message arrived. It says nothing about whether a view was ever placed over other apps. The service now puts an ImageView with the caricon drawable into the window manager and takes it out again. The static flag goes away, so the test has to look at the windows themselves.

I drive the app through the phone instead of Forms. Phone.Home sends the app to the background. The test then waits until Phone.WindowViews holds an ImageView whose ImageResource is Resource.Drawable.caricon. Phone.OpenApp brings the app back, and the test waits until WindowViews is empty. These are waits, not immediate asserts, because the receiver and the service act asynchronously. The empty-count check also proves that the icon is not left behind or added twice. The service's guard on repeated show and hide probably matters for that.